The Meals calendar test only checks that /Meals/Index returns 200. That does not catch a broken page, for example when the bootstrap-calendar scripts and styles, its underscore dependency, the tooltips, the pt-PT language file or the page's localized strings are missing or not served. The test should prove that the page links all of these and that each one loads. It should also check that the strings and the quabelor.js navigation script hold what the calendar needs.

Today the test gets /Meals/Index with the session cookie and asserts only on the status code. The calendar JSON feeds are checked in detail, but the page itself could link the wrong file or lose one, and the test would still pass. So I keep the response and check its body. The linked assets are the only thing that proves the calendar can render. I pull every src or href pointing at /Scripts or /Content starting with "bootstrap", plus anything under /ResourcesCasa/, with a regex. Then I expect exactly six: the calendar script, its underscore, the tooltips, the pt-PT strings, and what I take to be the calendar's stylesheet and the resource bundle. An exact count means a duplicate or missing link fails the test, instead of only "at least one" being checked.

Each of those URLs must return 200 when fetched. The one ResourcesCasa entry must contain "InterrupcaoEscolar", so the strings the calendar uses for school breaks are really published. Using Single there also pins that there is exactly one such link. Finally, /Scripts/quabelor.js must contain "JITRouter.navigate", so calendar clicks route through the app's navigation. The regex needs System.Text.RegularExpressions, and Cast<Match> is needed because MatchCollection isn't generic. Matching on the "bootstrap" prefix means a renamed file fails loudly, which I want here.